The HTC2 settings converter encodes the device's layout as bare numbers scattered through its read and write code. Channel and group counts appear as literal 24 and 12, and the group mode byte's flags appear as 1, 2, 4 and 8 on the read side and 0x01 to 0x08 on the write side. Nothing ties these together, so a change to the layout or a flag could easily update one place and miss another. The converter should be tidied so that each of these values has a single named source, with no change to the bytes it reads or writes.

The converter both parses and produces the device's binary configuration. When it reads names, it loops 24 times for channels and 12 times for groups. The two-way block loops 24 times, and so does the per-group channel bitmask. For each group it reads a mode byte and tests it against 1, 2, 4 and 8 for daily, weekly, auto and astro. The writer builds the same byte with 0x01, 0x02, 0x04 and 0x08. The two sides write the same values in different notations. Both describe the same format, so the firmware layout is really stated in several separate places.

I want one daily, weekly, auto and astro mask each, used by both the reader and the writer. Their values must stay exactly 0x01, 0x02, 0x04 and 0x08. I also want the counts to come from HTC2Configuration, since that type owns the Channels array the loops index into. I'll check whether HTC2Configuration already exposes CHANNEL_COUNT and GROUP_COUNT, and add them with values 24 and 12 if not. I'll define the masks as constants in the converter, next to the existing address constants such as CONFIG_STRUCT_FLASH_ADDR. An enum of flags would be more expressive. But it would mean casting at every bitwise test and touching the Group properties, which is more churn than this needs. Plain constants keep every expression the same shape.

I'll keep the byte cast on the writer's conditional expressions. Whether the masks end up typed as int or byte, the `|=` into a byte local needs the result to be a byte. On the reader side, hour and min are already bytes, and they widen implicitly to int for the DateTime constructor, so the explicit int casts there can go. The comment noting that hours above 23 or minutes above 59 throw still holds, because DateTime does that validation. The channel bitmask test `(uint)(1 << j)` is fine for any j below 24, so bounding it by CHANNEL_COUNT leaves it unchanged.

I'll make a few other tidy-ups while I'm here. The alias `using Enumerable = System.Linq.Enumerable` looks unused. Before I drop it, I need to confirm that nothing in the file calls Enumerable explicitly. The read path stores FillConfiguration's result in a local and immediately returns it, so that local can go. In the locations code, GetCities does the same thing with its city list, and it can return the initializer directly. The list contents, including the latitude-then-longitude order, stay as they are.

The mode logic itself keeps its current behaviour. The reader throws "both daily and weekly mode active" only when the daily bit is set together with the weekly bit. If the daily bit is clear, it leaves IsDailyModeActive false without looking at the weekly bit, as the comment above it says. The writer always sets exactly one of the two bits. The name offsets, 0x18 * i for channels and (0x18 + i) * 0x18 for groups, are a separate layout detail, and I'm leaving them as literals for now.

The tests should pin down that the output is byte for byte the same. Writing a configuration and reading it back should give the same daily, auto and astro flags for every group. A mode byte with both 0x01 and 0x02 set should still throw. All 24 channels should get names and two-way flags, and all 12 groups should be populated. A channel bitmask with bit 23 set should map to the last channel. If any existing binary fixtures are available, comparing the writer's output against them would catch an accidental change to a mask value.